The UI descriptor provider's two lookup methods are named `GetUiGescriptor`, a typo for "Descriptor". It appears in the public interface and in every caller. It makes the API harder to find and read. The methods should carry the correctly spelled name, and nothing about their behaviour should change.

`InstallationSourceUiDescriptorProvider` has two `GetUiGescriptor` overloads, one taking an `InstallationSource` and one taking a product name string. Both look the key up in a dictionary with `TryGetValue` and return the descriptor, or null on a miss. The misspelling comes from the `IInstallationSourceUiDescriptorProvider` interface, so the fix has to start there. I rename both overloads to `GetUiDescriptor` on the interface and in the implementation, keeping signatures and bodies unchanged. The null-on-miss behaviour and the comments about it stay as they are.

Because the interface is public, every caller has to move at the same time. Those are the view model that reads `AdditionalSourceDescription` and the logo converter that reads `LogoFileName`. I'll also search the project for other uses, such as test doubles or mocks that implement the interface, since those would no longer compile. Keeping the old name as an obsolete alias isn't worth it for an internal typo. A compiling build is the main check. Existing tests that call the lookups probably just need the new name.